The code that reads a device's configuration reply has the same "keep receiving until the buffer is full" loop written out twice. One copy reads the fixed 39-byte header and the other reads the per-port block. Each copy does its own partial-read handling and its own check for a closed connection. That duplication makes the read path harder to follow. It also means a fix to one copy can easily miss the other. I want one shared way of reading a complete fixed-size block from the device socket, used by both places. The behaviour on short reads and on a dropped peer should stay exactly as it is now.

Right now, when step_B is 3 and MG_CPMFIG has data available, the handler reads a 39-byte header into receive_data_two. It picks the device model from byte 1. It then sizes receive_data_one from the port count, for example 0xf bytes per entry in commList, and reads that block. Both reads use the same inline for-loop. The loop calls Receive with an offset of got and a count of buffer.Length - got, throws a SocketException with ConnectionReset when Receive returns 0, and otherwise adds the byte count to got. The two loops are identical except for the buffer they fill.

I'll move that loop into one private method on the same class, ReceiveAll(byte[] buffer), which works on MG_CPMFIG. Both call sites become single calls. The doc comment that explains partial replies and the zero-means-closed rule goes on the method, and the header comment shrinks to a pointer to it. I considered an extension method on Socket, or a helper that returns a new array given a length. Both buffers are already allocated at the call sites, and only this socket field is involved, so a void method that fills a caller's buffer keeps the call sites as they are and changes nothing about allocation.

The edge cases carry over unchanged. A zero-length buffer exits the loop at once. This could probably happen if the port list is empty, but I should check how receive_data_one is sized on every branch. A peer that closes mid-read still raises the same SocketException from inside the helper, so whatever catches it around this handler sees the same exception type. The Concat of header and port block, and the length taken from the last two bytes, depend only on the buffers being full, and they still are.

A separate disconnect path is also being adjusted so that the socket is closed in the catch branch as well. It's not tied to this read path. A test should feed the header and the port block in several small pieces and check that both buffers end up complete and in order. A second test should close the peer partway through and expect the ConnectionReset SocketException.